The fast-access helpers that walk a field lookup, a set or a get up the class hierarchy by level have unreadable hash-like names. That makes the many IFastAccess implementations hard to read, review and debug. They should have descriptive names that say what each one does, and behaviour must not change.

Each IFastAccess implementation, including this RaceTutorial popup, does the same thing. When level is non-zero, SetFastValue and GetFastValue forward to an inherited helper with level minus one. When a name is missing from __FastAccessMap, the token lookup asks a base class such as PopupBase with level plus one. Otherwise it packs the level into the bits from bit 24 up. The helpers that carry this forwarding are named __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e, and those names give no hint of their role. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

A shim or alias that keeps the old names would leave the noise in place. Instead I'll rename the declarations on the base types and every call site in one go. Call sites use several forms (plain, this., base., and static calls qualified through PopupBase, ContainerControl, MenuBase, Component and UnitBatchingComponent), so I'll search for each old identifier across the whole project, not just the files I know about. Arguments and level arithmetic stay exactly as they are. A test should pin down that a base-class field is still resolved, with its token carrying the level in the bits from bit 24 up, and still set and read correctly through a derived class.